A new progressive readings load can hang the frontend indefinitely. This happens when the previous populate run ends without clearing its own tracking field, which occurs when it returns early or when it finishes before that field is even assigned. The wait for the old run should always finish once that run has ended, whatever the reason it ended.

Today killReadingsPopulatingTaskIfRunning polls every millisecond while progressiveReadingLoadingTask is non-null, with no timeout. It only gives up early when the task is faulted, because a faulted run never reaches the line that clears the field. But the field holds the fault-logging continuation, and that ends when the populate run ends. A run that returns early never clears the field. A run that finishes before StartNew returns clears it too early, and the assignment then stores an already-finished task. In both cases the task is complete but not faulted, so the loop spins forever.

Changing the check from IsFaulted to IsCompleted covers faulted, cancelled and ran-to-completion alike. The logger warning stays, but its text becomes "has ended without clearing itself". Exception is null in the non-faulted cases, which the logger call probably tolerates; that still needs a look. I also need to update the doc comment. A test should make the first run finish inline before the field is set, using an inline scheduler. It should then check that a second load returns within a bounded wait instead of hanging.